The storage provider cannot set the I/O load manager's IOPS limits on a storage pool or a logical disk of the disk array from a storage profile. Operators need this so they can control I/O limits and reservations through provisioning, not by hand on the array.

The resource class holds format strings for the storage provider's messages: function-use information, unsupported and licence warnings, and the iSM CLI SSH errors. Nothing there yet covers IOPS. I am adding two operations. One sets a pool's load-control mode, threshold and defaults. The other sets a logical disk's limit and reservation. Both share a base that seizes the array's configuration, applies the settings and reads the pool's IOPS back into the database. They need trace formats for start and end, plus errors for when the profile names a pool or disk volume that is not in the configuration database.

The read-back should only warn when it fails. Failing the whole operation after the settings have already been sent would be wrong. So I need a warning that takes the array and the cause. Keeping all the text in this class matches how the existing messages are held. Tests should check that an unknown pool or volume number raises the matching message, and that the seize is released when a CLI command fails.